When a C#-to-Python conversion runs on the background worker and throws, the error disappears. The UI loop just waits until the worker is no longer busy and then returns whatever PythonCode holds, which may be partial or empty. The caller gets no sign that anything failed. Exceptions from the worker should reach the caller as they would in the synchronous path, with the original stack trace intact.

Today CSharpToPythonCode has one shared BackgroundWorker, BackgroundWorker_Convert. In the UI path it calls RunWorkerAsync(ConvertArgs), spins on IsBusy with Application.DoEvents, and returns ConvertArgs.PythonCode. The other path calls BackgroundWorker_Convert_DoWork directly, so an exception there propagates on its own. A BackgroundWorker catches any exception from DoWork and only reports it through RunWorkerCompleted in e.Error. Nothing subscribes to that event, so the failure is swallowed. I plan to store e.Error in a static field from a RunWorkerCompleted handler, clear the field right before each RunWorkerAsync, and rethrow after the wait loop using ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker's stack trace.

One thing I need to confirm: RunWorkerCompleted is raised through the captured synchronization context, and IsBusy may turn false before that posted callback runs. If that happens, the loop exits before workerError is set. I should check the ordering, or whether the loop needs one more DoEvents pass. Resetting the field stops a stale error from leaking into the next run. CppParser, EntryPoint and SnippetConverter share this same worker pattern, so they get the same fix. A test should make DoWork throw in the async path and assert that the caller sees that exception with its original stack trace, then assert that a later successful run does not throw.